The module start-up and unload code names its state with opaque short identifiers. There is `ll` and `lj`, `lt` and `lv`, `mg`, `mh` and `mf`, a namespace called `e`, and helpers such as `apb`, `apc`, `ape` and `cvn`. Nothing in these names says what each flag or counter tracks. That makes the init/exit logic and its tests hard to read and easy to get wrong. I want these members to have names that say their purpose: unload registered, per-process and native initialized, progress stages, exit-list bounds and size, and so on. Behaviour must stay exactly as it is, and the tests should read clearly against the new names.

Right now the startup code keeps its state in fields with names like `ll`, `lb`, `lg`, `lo`, `lj`, `lr`, `le`, `lt`, `lv` and `lz`. The progress enum and `LanguageSupport` sit under a namespace called `e`, and `j*` is the handle cast. `NeedsInitialization` already carries a comment explaining operator precedence in terms of "apb" and "lt". That comment is only readable if you keep a mental lookup table. The reset helpers, `InitializeDefaultDomain`, `RegisterUnloadEvents` and `RunAppExitCallback` all work with these same names. The tests in this file poke them directly: `Module1.ll`, `Module1.lj`, `Module1.lt`/`lv`, and `mg`/`mh`/`mf` for the exit list.

I'm renaming these by role rather than adding wrapper properties. Wrappers would leave two names for one thing, and the tests would still be free to reach the cryptic fields. The new names follow from the roles. `ll` becomes `unloadRegistered`, `lb` becomes `unloadStarted` and `lg` becomes `runtimeInitialized`. The four progress fields become first through fourth progress, `lt` becomes `perProcessInitialized`, `lv` becomes `nativeInitialized`, and `lz` becomes `nativeInitializedFromModuleConstructor`. `mg` and `mh` become `__onexitbegin_m` and `__onexitend_m`, to match the existing `_m` CRT naming, and `mf` becomes `__exit_list_size`. The namespace becomes `CrtImplementationDetails`, and `j` becomes `gcroot`. I also need to rewrite the precedence comment, since it still refers to `apb`/`apc`. I'm keeping the expression exactly as it is: && still binds tighter than ||, so the uninitialized-state check still applies only to the native branch.

Every reference in the other partial-class files has to move with the renames. That includes whatever defines the fields and the `cvn`/`ape` call sites, which I still need to look through. The tests here should assert the same values as before. They check `unloadRegistered` is 1 and `secondProgress` is Finished after load. They check the begin/end exit pointers are equal with a size of 32. They check that `NeedsInitialization` is false when both flags are set, and that it follows the startup state once only `nativeInitialized` is cleared.